The adjust and properties dialogs remember the last-used folder by cutting the chosen file path at its last backslash. That assumes Windows separators, which breaks on other platforms or forward-slash paths. The folder should be derived correctly from any valid path.

In frmAdjustLowDp, both the save and load handlers set StrHW4Set.DirectoryAdjust to FileName.Substring(0, FileName.LastIndexOf("\")). If the returned path uses forward slashes, as it would on a non-Windows runtime or with some user-typed paths, LastIndexOf returns -1. Substring(0, -1) then throws an ArgumentOutOfRangeException. The outer Catch probably swallows it, but the save or load that follows never runs. The same pattern appears in the save/open handlers of frmAdjust2, frmRoPcb, frmHL20, frmAZHL and frmLowDp. The picture paths in frmAZHL and frmLowDp also have hard-coded backslashes.

I'll use IO.Path.GetDirectoryName, which knows the platform's separators and drops the trailing separator, as the existing comment describes. I could search for both separator characters by hand, but that repeats framework logic. One edge case is a root path, where GetDirectoryName returns the root itself. Tests should cover paths with either separator and a root-level file, and should check that the file is still saved or loaded.